The categories chooser has only one tab today, Browse, which lists every section and category. Users have no quick way back to categories they used recently, and no way to see the popular ones. The chooser should show three tabs in this order: Recent, Popular, Browse. It should open on Popular when there are no recent categories, so a new user does not land on an empty list.

Today the pager adapter reports an ItemCount of 1 and always creates a CategoriesBrowseFragment, storing it in m_Fragments at its position. The generic categories tab can now be built: it takes its mode through its model via NewInstance<T>(CategoriesViewMode), and it shows an empty-list screen with the "No items" text when there are no categories. So I can wire in the Recent and Popular tabs. I set ItemCount to 3 and switch on position: 0 gives CategoriesGenericFragment.NewInstance<CategoriesRecentFragment>(CategoriesViewMode.Recent), 1 gives the Popular one, and any other position falls through to Browse. Browse stays last, matching the tab order users should see. Each created fragment still goes into m_Fragments[position]. The class summary needs rewording to describe the three tabs. Opening on Popular when recents are empty is probably handled wherever the chooser selects its starting page, and that still needs a look.

A test should check that ItemCount is 3. It should check that CreateFragment(0), (1) and (2) return the Recent, Popular and Browse types. It should check that the Recent tab with nothing cached shows "No items". It should also check that loading the Popular tab stops where its request would go out.